Tapping a deal in the pavilion list shows a "Loading Deal..." progress dialog, but the deal details screen is opened in a roundabout way. A background thread is spun up only to post all of the work straight back to the UI thread. This adds a pointless thread per tap and makes the flow hard to follow. Opening a deal should behave the same, with the code kept simple and direct.

Right now HandleDealClick shows the progress dialog and then starts a new System.Threading.Thread. That thread's only job is to call context.RunOnUiThread. Inside that callback the code builds the DealDetailsFragment from position and deals, replaces Resource.Id.PavilionWrapper, adds the transaction to the back stack as "AddingFragmentDealDetails", commits it, and dismisses the dialog. The background thread does no work of its own, so it only adds overhead and indirection. The tap handler probably already runs on the UI thread, so I can do all of this inline.

I'll drop the thread and the RunOnUiThread wrapper and keep the fragment code exactly as it is: same constructor arguments, same container, same back-stack name, with Dismiss after Commit. One side effect: the dialog will probably never get a chance to draw, because Show and Dismiss now run in the same UI-thread pass. I accept that. Commit is still asynchronous, so the details screen appears when the fragment manager runs the transaction. A manual check should confirm that tapping a row opens the details for that row's index and that Back returns to the list.